The tests only check that every string resource has a value; nothing checks that setting the resources' culture actually selects a language. I want a test that sets Brazilian Portuguese and gets the Portuguese text, and that an unsupported culture such as French falls back to English.

Right now the test class walks the static string properties of AppResources through reflection and asserts that none of them is null or empty. That proves the default resources are filled in, but it says nothing about localization. AppResources.Culture is probably the usual static override that resource lookups read, and AppResources.ResourceLanguage seems to be a string entry that each translation sets to its own language tag. Asserting on that entry is a more direct check of which resource set is active than comparing a long piece of UI text.

The test sets Culture to pt-BR and expects ResourceLanguage to be "pt-BR" and AboutPageTitle to be "sobre". It then sets fr-FR, which has no translation, and expects "en-US", the neutral fallback. Culture is static state shared by other tests, so I reset it to null in a finally block. This needs System.Globalization for CultureInfo. No production code changes.